The connector's port model properties (FromPortModel and ToPortModel) are now typed more generally than PortInstance. This breaks the build in the Models namespace, where the connection dump assigns them straight to PortInstance. The dump should build again and keep producing the same output.

For each entry, the dump reads v.Item2.FromPortModel only when FromPort is set, and ToPortModel only when ToPort is set. Each result goes into a PortInstance local. If a side is missing, the local is null and that side prints as "NULL" with a count of 0 and a "?" marker. Now that the connector hands back a broader type, the implicit assignment no longer compiles. Another file already adapts in the same way with FromPortModel as IModelBase.

I use an `as PortInstance` conversion inside each ternary. I choose it over a hard cast because a model that is not a PortInstance then becomes null and falls into the existing "missing side" path. A hard cast would throw in the middle of a diagnostic dump. The catch is that such a model would print as NULL even though its port is set. A test should cover three cases: both ports set, one side unset, and, if that can happen, a port model that is not a PortInstance.